In Domination mode, the map circle comes out the same size no matter how many capture points of each type a map has. Each point should add its type's AreaExpand to the total area, so maps with more capture points get a proportionally larger play area.

ComputeMapCircle starts totalArea at teams times the spawn point type's AreaExpand. It then walks cpCounts and adds CapturePointTypes[i].AreaExpand once per type index, ignoring cpCounts[i]. The radius is then sqrt(totalArea / π). So three points of a type add the same area as one, and even a type with a count of zero still adds its area. The comment above the loop openly describes this per-type behaviour, which is the bug and not the intent. Spawns are already scaled by team count, so capture points should be scaled the same way.

The fix is to multiply each type's AreaExpand by cpCounts[i] and to correct the comment. A zero count then adds nothing, which also fixes the zero-count case. A test should check that raising one type's count by one adds exactly that type's AreaExpand to the circle's area. It should also check that the radius with all counts zero comes from the spawn term alone.